In the account list, each account row has only a delete button. A Microsoft or other online account whose login has expired cannot be renewed without deleting and re-adding it. Each non-offline account row should offer a way to refresh its login in place. It should confirm success, and show the error if the refresh fails.

Each row in the account list is a Grid tagged with the account. The delete button sits alone in column 1, and its click handler removes the account and its row. I want a refresh button beside it. So I wrap both buttons in a horizontal StackPanel and put that panel in column 1 instead of the bare button. This keeps the grid layout untouched. Offline accounts have no login to renew, so the refresh button only appears when `a.Type != AccountType.Offline`. It uses the same Ghost and Icon styles as the delete button.

The handler sets `e.Handled` so the click doesn't also change the list selection, which is probably what the delete handler's own marking is for. It awaits `AccountService.RefreshAsync` with `CancellationToken.None`. I still need to check that this method exists with that signature and persists the refreshed token. On success it toasts with `ToastKind.Ok`. Any exception goes to `Dialogs.Alert` with its message, rather than crashing an async void handler. A test should check that offline rows show only delete and that a failing refresh surfaces the alert.